The neighbour-search method that walls use to find touching walls at each end is spelled "SearchNeighors". The same misspelling shows up at call sites and in doc comments across more than one file in SmartLayout. Nearby panel code also uses unclear local names such as "flaggg" and "vvv". I want these names spelled correctly and made descriptive so the code is easier to read and search, with no change in behaviour.

SearchNeighors is a public method that takes a floor, a vertex, the wall type, its normal and the opposite endpoint. It returns a nine-slot array of neighbour relations. Each wall-building routine calls it twice, once per end, with the other end passed in so the wall can recognise itself. There are two such methods, each in its own file, and the doc comment on RenewWall names the method too. The fix is a pure rename to SearchNeighbors at every declaration, call site and comment mention, keeping the signature and body unchanged. I am renaming rather than adding a correctly spelled wrapper, because a wrapper would keep the typo alive and leave two names for one thing. Because the method is public, any other caller in the project would break at compile time, so I still need to search the whole solution for the old name, and the compiler will confirm I found them all.

In the panel code I am renaming two locals. flaggg becomes isCut, since it records whether the last panel before a door was shortened. vvv becomes frontDir, the normalised front-edge direction used in the parallel test. Their assignments and comparisons stay the same. There is no new logic to test. The check is that the build succeeds and that the wall geometry and panel layouts for an existing model match what they were before.